The Mora event's main page doesn't show how much energy the player has. When the page opens, it should show the current energy from the player's event record. The number should stay up to date as matches are played and energy is refilled with the event item or gems. Without it, players can't tell whether they can still play.

Today OpenMora checks that a Mora event is running, plays the button sound and pushes EventMoraMainPage straight away. Nothing fetches the player's event record first. EventMoraManager keeps records in UserEventData, but only other calls fill it, such as start_game and the refills. So at open time the page has no energy to show, and the tests check energy by reading that dictionary instead of anything on screen.

I'll turn the push into a coroutine. It calls GetUserEventData with the current eventId, hands json["pet_event_user"] to UpdateUserEventData, waits on APIRequester.WaitAPIFinish, and only then pushes the page. That way the label is correct as soon as the page appears. UpdateUserEventData will also set a reactive Energy value that the page subscribes to in Awake.

I won't have the page poll UserEventData. A reactive value also picks up later updates from matches and refills with no extra work. An absent record is still ignored, so a failed game leaves the shown energy unchanged. The tests should check that the label reads the fetched energy on open, goes down after a match, goes up after item and gem refills, and stays the same when a game fails.